Three behaviours of the Lines board have no test guarding them. A path that must go the long way round a wall is not checked. A five-ball line can be found a second time while it is still vanishing, and it must then score only once. The background image must give the same data every time its stream is opened, so a second read is not empty. Each needs a test that fails if it breaks, so that scoring and display stay right.

The path test checks a direct route and a blocked one, but not a detour. I am adding a wall down column 4, from row 0 through row 7, so a route from 0 to 8 has to drop to row 8, cross, and climb back. The test should check that cell 8 is reached and that exactly 24 cells are marked. That count pins a shortest detour. The existing check treats cell 0 as allowed without being marked, so the start is probably not in the count. A search that wanders or takes a longer route would fail it.

For scoring, the case I care about is FindBallsToBeDeleted running twice on the same five balls in cells 0–4, before the first removal animation has finished. If the line is counted on each call, the score goes up twice. The test calls the private method twice on the UI thread through reflection, passing the current cellsArray, and expects true both times. It then waits until the balls are gone and isLineAnimating is false, and expects the score to rise by exactly 10. Waiting on both conditions keeps the test from reading the score too early.

The background is a StreamImageSource. If its stream delegate hands back one shared stream, or one already read to the end, a second read gets nothing. That is what happens when the image is reloaded. The test opens the stream twice and reads up to 2000 bytes each time, expecting 54 + 4·255 bytes both times. Anything still to check in the page code, I will look at as I make these pass.